The downloader handles "emitidas" for a date range, but "recibidas" is not supported end to end. For received invoices it should download each day's XML files plus the accompanying PDF into the target folder, and log every file it downloads, the same way emitidas are handled.

The existing test for emitidas runs the tool with a config of type "emitidas" over 01/03/2024–02/03/2024 and checks that the folder holds exactly one .xml per UUID the fake Portal exposes. Received invoices follow a different flow on the portal: they are queried per day, and besides the XMLs there is a PDF the tool has to fetch. So the "recibidas" path probably needs its own per-day query plus a PDF download step. It should also write a "Descargando:" log line for each file, the same marker the test searches for in the log. Part of the change is probably in the fake Portal, which needs Recibidas UUIDs and a Pdf identifier.

The test should pin down three things. The set of files is exact: every received XML plus one PDF, sorted, with nothing extra. Both days in the range are covered. Each expected file name appears in the log after "Descargando:". Comparing against the sorted array catches both missing and extra files.